The PermissionCode names are being moved to a new, more descriptive naming scheme across the solution. The issue status controller still refers to the old names, such as IssueStatuses_Table, IssueStatuses_Add, IssueStatuses_Edit and IssueStatuses_Remove. Once the old names are gone, the console no longer compiles. The controller should use the new names, and each action must stay gated exactly as it is today. Viewing the page, the grid data and the list view need full access to issue statuses. Create, edit and remove each keep their own separate permission.

Every action in this controller carries an AuthorizePolice attribute with a PermissionCode member. Index, All and GetIssueStatusesListView use IssueStatuses_Table. Both Create overloads, GET and POST, use IssueStatuses_Add. Both Edit overloads use IssueStatuses_Edit, and Remove uses IssueStatuses_Remove. The enum members are being renamed to descriptive names throughout the project. I can see the same move in the seeding classes, the configuration, warehouse and mobile-app controllers. After the rename these attributes point at members that no longer exist, so this file has to follow.

I am not adding new policy names or a compatibility alias. I map each old member one-to-one onto its renamed counterpart. The three table-level actions go to FullAccessToIssueStatuses. Add goes to PossibilityToAddIssueStatus, Edit to PossibilityToEditIssueStatus, and Remove to PossibilityToRemoveIssueStatus. This keeps the grouping the controller already expresses: read access covers the page, the grid data source and the partial list view, and each mutation has its own gate. Collapsing everything onto the full-access code would be simpler, but it would change who can create, edit or remove statuses. That is outside the scope of a rename. The GET and POST overloads of Create and Edit must keep matching codes. Otherwise a user could open the form and then be refused on submit, or the reverse.

One thing still needs a look. There is an action near the IsClosing lookup whose attribute lies outside the lines I am touching, and it may also reference an old name. I also want to confirm that the renamed members keep the numeric values of the ones they replace. The seeding code builds permissions from (int) casts and from nameof. If the values shifted, or if the stored code strings are what grants match on, existing role assignments could stop lining up. That depends on how the enum file and any data migration are handled, so it should be checked alongside this. Views or menus that test these permissions by name probably need the same rename.

A useful test is reflection over the controller's actions, asserting the PermissionCode on each AuthorizePolice attribute. It should check that Index, All and GetIssueStatusesListView require the full-access code. It should check that both Create overloads share the add code, both Edit overloads share the edit code, and Remove has the remove code. That pins down the mapping, so a later rename cannot quietly swap a gate.